When the mail body and the kept body are saved to the INI settings, the code wraps each already-escaped string in a StringBuilder and then immediately turns it back into a string. This is needless churn that obscures intent. Simplify the save path so it reads plainly, with the written values unchanged.

Right now the save routine takes Form1.StrMessage, replaces each IniLiterals.bQ() with IniLiterals.bp() so the body fits on one INI line, and hands the result to a new StringBuilder. The builder is never appended to. It exists only so that ToString() can be called when passing the value to WritePrivateProfileString. The same pattern repeats for Form1.StrMessageKeep, reusing the variable. String.Replace already returns a fresh string, so the builder adds an allocation and some noise. I'll make `escaped` a plain string and pass it straight through.

The written text stays byte-for-byte the same. The keys, section, iniPath and the escape direction do not change, and LoadSettings still applies the reverse replacement. The known lossy case, where a body already containing IniLiterals.bp() comes back altered, stays exactly as the comment describes. Nothing else should need to change. A round-trip test should save and reload both bodies, including ones with multiple IniLiterals.bQ() occurrences, and confirm that the INI contents match what was written before.